In `ConvertTrianglesToQuads`, the list that collects the triangles which did not merge into quads is named `convertedTriangles`. That name suggests the opposite of what the list holds. Renaming it after its contents would let readers follow the merge logic without tracing the loop. The behaviour must stay exactly the same.

Right now `ConvertTrianglesToQuads` walks `mesh.Triangles`, uses `processedIndices` as a set of consumed positions, and skips triangles that an earlier pair has already taken. It adds `mesh.Triangles[i]` to `convertedTriangles` only when `merged` is false. At the end it clears `mesh.Triangles` and refills it from that list. So the list holds exactly the survivors, the unpaired triangles. The name says "converted", which is the reverse, and the comment has to explain this.

I'm renaming it to `unmergedTriangles`. The `ConvertTrianglesToQuads` in another file had the same problem with `trianglesToRemove`, which needed a "despite the list's name" comment. That copy gets the same name, so both read alike, and the apology comment there can go. Nothing changes except the name: same element type, same add condition, same Clear/AddRange. No new test is needed. Existing tests of quad and triangle counts should still pass unchanged.